The boot and save/relaunch tests check too little. The launch test only confirms that the game reaches the character screen with defaults. It never checks that each bundled config table was parsed and announced to its consumers, or that a fresh install with no save triggers no "save loaded" event. The relaunch test checks gold, characters and owned items, but not queued awards, the current quest or the daily-reward progress. A regression in any of those would go unnoticed. These are all player-visible state, so they should be pinned across a quit and relaunch.

The boot test calls Program.Boot(), then asserts the active screen, the current character and the Player.Init defaults. Nothing in it observes the messaging that happens during boot. The game announces each parsed config table with MessageID.OnConfigFileLoaded, and announces a loaded save with OnFinishLoadSaveGame. Consumers depend on both, yet a broken table or a spurious save-loaded event on a fresh install would pass today. The save round-trip test has a similar gap. It seeds gold, an unlocked Benjamin and lettuces, quits, relaunches, and checks only those values plus achievements. Queued awards, the current quest and the daily reward index are persisted state that nothing covers.

To observe messages I need a listener registered before boot. Boot loads scenes, so the listener must live on an object marked DontDestroyOnLoad, or it would vanish partway through. I'll write a small static Record(MessageID) helper. It creates a named GameObject, keeps it across loads, registers a listener that appends to a List<Message>, and returns the list. This is simpler than hooking into the config system itself, and it tests the real contract, which is what consumers actually receive. For the tables I iterate Scenes.ConfigTables and map each name to a ConfigFileType with Enum.Parse. I assert that some recorded message carries that int value and that its Source has a ConfigFile with non-null CsvData. That depends on table names in ConfigTables matching enum members exactly, which I should confirm. On a first boot with no save, the OnFinishLoadSaveGame list must be empty.

For the round trip I add state before the quit. I call QueueAward(Prefabs.Radish, 2) and set CurrentQuest to a Quest for Peter with Lettuce and a count of 2. For daily rewards, the chest screen's claim is switched off in this harness, so I advance progress directly by setting dailyRewardIndex to 1 on DailyRewardManager via Scenes.SetField. After ResetKeepingData I record OnFinishLoadSaveGame before booting and assert it fires exactly once. Zero would mean the save was not picked up, and two would mean double-loading.

After relaunch I check three things. QueuedAwards should equal two radishes, in order. For the quest I compare character, foodID and count together as an int array, so one failure shows all three. For the daily reward I call GetPrize(0, ...) and expect the day-two row from DailyRewards.csv, which gives three lettuces in the first chest. This ties the assertion to the bundled data, so a change to that CSV would need this test updated. The comment should say so.

The test file needs System.Collections.Generic for List. Other test files are being extended in the same spirit, with more relaunch and messaging checks, but this file only needs the helper and the new assertions. Both tests keep asserting that EngineHost.Exceptions is empty, so any listener side effect that throws would still surface.